The SIM list query handler for scanned mobile device hardware still reaches its repository through the old `isr` accessor. That accessor no longer matches how the rest of the query handlers reach data, and the scan entity types now sit in a different domain namespace. Bring this handler in line with the others so that it builds and keeps returning the SIM list unchanged.

Right now the handler gets `ScanMobileDeviceHardwareSIMRepository` from `isr`, both in `GetReadDAORepository` and in `Handle`, where it wraps the result of `GetAllAsync(request)` in a `CommandResult`. The sibling handlers for mobile device hardware and apps, and the network definition handler, are moving to the `_context` accessor. `ScanMobileDeviceHardwareSIM` probably now resolves from `Pelbefen.Domain.Entities.AgentsInventory.HardwareScans`, so I need that using as well. I will keep the existing `Mobile` using in place, because other types in this file may still come from there.

I'm only switching the accessor and adding the import. I won't touch the query logic, so the filtering, paging and result shape stay exactly as `GetAllAsync(request)` produces them. I still need to check that the base handler exposes `_context` and that it carries `ScanMobileDeviceHardwareSIMRepository`. A test should confirm the handler compiles and returns the same list as before for a given `GetScanMobileDeviceHardwareSIMListQuery`.